Several tests in LoginPageTests fetch the Android web view with the same long cast-and-lookup expression, and the Phone helper's Open does the same. This is noisy and easy to get out of step. Tests should get the native web view from a page in one short, shared way.

Right now two LoginPageTests tests each write out the same long chain. They assert that Phone.Window.Page is a MainPage, find the MyWebView named "Wv", and take its handler's PlatformView as an Android.Webkit.WebView. Phone.Open builds almost the same thing from a page it already holds. Only Open skips the type assert. If the control name or the handler shape changes, every copy has to be edited by hand. I want one static helper on Phone that takes a Page, asserts it is a MainPage, and returns the web view. Then both Open and the tests call it.

Passing in a Page, not reading Phone.Window.Page inside the helper, lets Open use its freshly shown page. The tests pass Phone.Window.Page with a null-forgiving operator, and the assert inside still catches a wrong page type. Open gains that assert too, which should be harmless since it always holds a MainPage. Other test files probably repeat the chain and need a look. The tests already pin down the behaviour through the URLs they wait for.